The employees list view model hands its search button's view and its page to the search overlay through explicit casts. The casts clutter initialization and can fail at runtime if the underlying types change. The overlay wiring should read cleanly, with the compiler checking the types, and behave the same.

When the search overlay is set up, the code casts SearchButton to BaseUserControl before reading View, then casts that to View for SetSearchButton. In OnInitialized it casts _page to Page before assigning it to SearchOverlay.Page. These casts are probably redundant. IconLabelButtonViewModel likely exposes View directly with a compatible type, and _page is likely already typed as something SearchOverlay.Page accepts. Only the compiler will confirm that. If it is so, the casts only add noise, and they hide type mismatches until runtime instead of at build time.

I am dropping the casts and passing SearchButton.View and _page as they are. I could have kept them or replaced them with safe "as" conversions, but either would just paper over types that should already line up. I need to check that the declared types of SearchButton.View and _page fit without any conversion. The ordering stays the same. Page is still assigned before GetData, because GetData calls SetBusy on the overlay when it finishes. A test should confirm the overlay receives the button's view and the page before data loading completes.